The comment above the window-drawing block in OnGUI is wrong. It says every window uses id 0 and that only one is expected open at a time, yet the kill window is drawn with id 1. Anyone reading it gets a false picture of how overlapping windows behave. The comment should describe the ids correctly.

The comment sits right above the kill-window branch and claims every window uses id 0 and that only one is expected open at a time. The very next call, `GUI.Window(1, …, DokillWindow, "")`, contradicts it. A reader who trusts the comment might think two windows open in the same frame collide on a shared id, and might add guards or reorder calls for no reason. The sibling UI scripts carry similar wording and are getting the same rewording, though in UIxinshou012 and UIxinshou015 the visible call does use id 0. The code is right and the comment is wrong, so I am fixing the comment rather than changing any ids.

I still need to check the window calls below this one, and confirm each really has a distinct id before I state that as fact. The second sentence, that later calls in this order draw on top, still holds, so I keep it. The drawing itself does not change, so no test is needed. A quick check that no two `GUI.Window` calls in this method share an id would back up the new wording.